A crew row whose unlock_map cell is empty, or holds fewer than two '#'-separated numbers, makes loading the crew table throw, so the whole table fails to load. Such a row should still load, with the missing unlock map and unlock exp values reading as 0.

Right now, after extracting skills, the row's parse step splits unlock_map on '#' with Helper.String2ListInt. It then reads tmp[0] into unlockMap and tmp[1] into unlockExp without any checks. The comment says the field must hold at least two ints and that fewer values make the indexing throw. So an empty cell, which probably yields an empty list, or a single value like "3", crashes the parse and aborts the table load. I will guard each index against tmp.Count and default a missing value to 0. I prefer this to rejecting the row, because a reload should not be broken by one sparse cell, and 0 is a neutral default for both fields. An empty list gives 0/0. A single value gives that map with exp 0. Values past the second are ignored, as before. I also need to rewrite the comment so it describes the new tolerance.

A test should reload the crew table from text in which one row's unlock_map cell is blank. It should assert that unlockMap for that row reads 0 and that the last row, at TDCrewTable.count, still loads. Then it should reload the original text and check that the value comes back, 1 for that row.